The test that signs a PDF with a profile only confirms that pdfsig reports a valid signature from "Pdf Signer". It never checks whether the profile's signature image actually appears where the profile places it, or at the size it gives. A wrong placement or size would therefore go unnoticed.

Today the signing test checks two things: that the pdfsig report contains "Signature is Valid" and that it names "Pdf Signer". The visible appearance is never examined. PdfStampTests already has Render, which draws page 1 through pdftoppm at one pixel per point, and IsBlue, which tests a pixel colour. Both are private to that class, so I will make them internal and reuse them here rather than write a second renderer.

The profile's image is meant to fill a 120 by 40 box at 50, 60 from the page's top left. The box therefore spans x 50 to 170 and y 60 to 100. I will assert that pixel (110, 80), inside the box, is blue, and that pixel (110, 50), just above the box, is not. That pins both the position and the fact that the image is scaled into its box. The bitmap is disposed through a using block. The existing check for a missing profile stays after these assertions.